The sort-direction value on ParamEditSortEventArgs is handled inconsistently across the parameter editors. Some use the bare numbers 1 and 2, and others use several unrelated enums. Senders and handlers should all share one strongly typed up/down value, so a mismatch between them cannot compile.

In this controller's sort handler, the code compares e.Direction with the literal 1 to move the selected editor and sequence item up, and with 2 to move them down. A comment notes that any other value does nothing. The editors that raise the event set Direction in several ways: raw integers, a cast from a SortDirections enum, or enums like ListDirection, ParamEditSortDirection and MenuStateList.EditDirection. A sender and a handler can quietly disagree, and a wrong value just becomes a no-op.

I'll use one nested enum, ParamEditSortEventArgs.SortDirection, with Up and Down, and switch every sender and handler to it together, including this one. Keeping an int with named constants would still let stray numbers through. The move logic, including MoveTo and UpdateButtonEnabled, stays as it is. The comments that still mention 1 and 2 need updating. A test should confirm that raising Up or Down from an editor moves the row in this controller.